The catalog service no longer lines up with what the rest of the application calls. Callers and the catalog contract expect `GenerarSkuInternoAsync` (description only, defaulting to "SKU"), `GenerarCodigoBarrasInternoAsync`, `GenerarPlantillaImportacionAsync`, and `GuardarPreferenciaAsync`. They also expect `GuardarImagenProductoAsync` to take the file name before the image bytes. The service still exposes older names and signatures and resolves the active business through an outdated context lookup, so the core project does not build as one service. The goal is for these catalog operations to match the current contract while behaving exactly as they do today.

Right now several public members of `ServicioCatalogo` carry names and signatures that the rest of the code no longer uses. `ObtenerSiguienteSkuSugeridoAsync` takes a description and a `categoriaId`. `SugerirCodigoBarrasLocalAsync`, `CrearPlantillaProductosExcelAsync` and `GuardarPreferenciaCatalogoAsync` use names the contract probably no longer declares. `GuardarImagenProductoAsync` takes the bytes before the file name. Several mutating members get their business id from `ObtenerContextoParaMutacionAsync().negocioId`. The class is being split into partial files, and older members are being parked in a file left out of the build. Those old pieces no longer bind to the current API, so the remaining members have to match it.

I'm going to rename these members to what callers and `IServicioCatalogo` expect rather than adding thin forwarding wrappers under the old names. Keeping both sets would leave two entry points for the same operation, and the old names seem to exist only because the contract moved on. For the SKU method, the new shape drops `categoriaId` and gives `descripcion` a default of "SKU". Any caller that still passes a category needs updating. I should also check whether the body used `categoriaId` for anything. If it did, that logic has to go, and I need to confirm nobody relied on category-based SKU prefixes.

For the business id, I'll switch every lookup to `ObtenerNegocioSucursalActivosAsync()` and read `NegocioId` from the result. That keeps one way of resolving the active context across the partial files. The sibling `AsignarCodigoBarrasAsync` (formerly `GuardarProductoEnEspacioCentralAsync`) is moving to the same helper. I still need to confirm that the helper's return type actually exposes a `NegocioId` member, because elsewhere its result is deconstructed into a branch id and a space id. The empty-id guard stays as it is: the `Falla` result with "Negocio no encontrado." for the result-returning methods, and plain `false` for the preference save.

Swapping `contenido` and `nombreArchivo` in `GuardarImagenProductoAsync` is low-risk at call sites. A `byte[]` and a `string` cannot be confused positionally, so any caller using the old order will fail to compile rather than silently pass the wrong value. Named-argument callers are unaffected. The validation order inside stays the same: a blank `productoId` fails first, then empty content fails with "La imagen está vacía.", and only then is the business resolved.

`GuardarPreferenciaAsync` keeps its tolerant behavior. When `_repositorioPreferencias` is null or the key is blank, it returns `false` instead of throwing. Beyond this file, I need to update the interface if it isn't already aligned, along with every view model or UI caller of the old names. That includes the SKU and barcode suggestion buttons, the template export, the preference writes and the image upload. Any test doubles implementing `IServicioCatalogo` need the same updates.

Tests should pin down a few things. When no business resolves, each renamed method still returns a failure with "Negocio no encontrado." `GenerarSkuInternoAsync` works when called with no arguments. `GuardarImagenProductoAsync` rejects a blank product id and empty content before touching the business context. `GuardarPreferenciaAsync` returns `false` both with no preferences repository and with a whitespace key. A happy-path case for each, with an active business, would confirm the switch to the new context helper resolves the same id the old one did.